When two multi-level range settings pages are open together, the second one overwrites the operator and the user-group-limit flag that the first one relies on. The first page then works with another page's operator. Each open page should keep its own operator and role flag.

In MultiLevelRangeSettingsAction, userMultiLimit, isUserGroupLimit and etypeID are static. They are shared by every instance of the action. When a second page opens and sets its operator, it replaces the values the first page is still using. The doc comment on those fields already says a second open instance overwrites them. I am making the three fields ordinary instance fields with the same initial values, and I am updating the comment to say each page owns its state.

Anything that touches these fields from a static context would stop compiling. I still need to check the rest of the class for static methods or static initializers that read them. Those would need an instance, or would need to take the values as parameters. Since the compiler flags every such use, nothing silently keeps sharing the old values. A test should open two instances with different operators and role flags and check that each one still sees its own values afterwards.